In the BOM component parsing loop, the local variable holding the resolved machine id is called `machineIn`. It reads like an "input" count next to `NumberIn` and `NumberOut` and invites confusion when the routing is built. Rename it so the name says it holds a machine id. Behaviour must not change.

For each received `BomComponent`, the loop resolves a machine id through `MachineSolmelioIOParser.GetId` from the component's `BomRouting.Machine`. It may then replace that value with `defaultMachineCodeId` when the configured "TrayAssembly.DefaultMachineCode" resolves to a value that is not null or zero. The result is assigned to `MachineId` on the new `BomRouting`. The local is named `machineIn`, and right beside it sit `NumberIn` and `NumberOut` on the same routing. A reader can easily take it for an in-count or an input machine. `machineId` matches the property it feeds and the `defaultMachineCodeId` it can be overwritten with.

This is a pure local rename inside one method. It has three uses: the declaration, the default-machine override, and the `MachineId` assignment. Nothing outside the method can refer to a local, so no other file needs touching. I keep the comment noting that a null routing throws, because that behaviour is unchanged. Existing tests of the parser should pass as they are. If I add a test, it should check that the routing's `MachineId` equals the looked-up id, or the default id when one is configured.